Several BAT step builders decide the cutoff type and the rest limit by casting enum values to byte and comparing the result with 0. They rely on eRefOption.Eref and eRestLimitType.Time being the first members of their enums, and comments exist only to explain that dependence. If either enum is ever reordered, or gets explicit values, these steps quietly get the wrong cutoff: EocVolt where an absolute voltage is meant, or the wrong rest limit. The checks should compare against the named members directly, so the behaviour no longer depends on member order and reads clearly.

Right now the builders that set up a limit event make a CutOffConds with And2 false and TurnStep set to lmtTurnStep. They then set CutOff1.Type with `(byte)lmtopt == 0 ? eCutoffType.Voltage : eCutoffType.EocVolt`. Four places do this. One of them also builds a second cutoff for a rest limit, guarded by `(byte)restLmtType == 0`. There, byte 0 selects a StepTime cutoff with condition MoreThan and a value from restLmtTime. A comment next to the first use says the member with value 0 gives an absolute Voltage limit, and one next to the rest check says outright that this works only because Time sits first in its enum.

So the weakness is the hidden link between member order and behaviour. Nothing in eRefOption or eRestLimitType ties the right meaning to position 0. If someone adds a member ahead of Eref, or gives the enums explicit numbers, the code still compiles. But the absolute-voltage path then goes to EocVolt, or the time-based rest limit falls into the else branch, and no test would catch it. The casts also make each line harder to read than the plain intent: "Eref means absolute voltage, and anything else means EocVolt."

The fix is to compare the enum directly: `lmtopt == eRefOption.Eref` and `restLmtType == eRestLimitType.Time`. I considered adding a helper that maps eRefOption to eCutoffType and calling it from all four builders. For a one-line ternary that adds a layer without much gain, so I'll keep the inline form in each place. A switch that covers every eRefOption member explicitly is another option. I don't know for sure what every non-Eref option should map to, though, and the current rule is clearly "everything else is EocVolt", so a ternary keeps exactly that rule. I'll shorten the long comment to state the rule by name, and drop the rest-limit comment, since the named comparison explains itself.

Behaviour stays the same as long as Eref really is the 0 member today, which the existing comments do not say. I should check the enum definitions to be sure before I rely on that. If lmtopt ever holds an undefined value, for example after a bad deserialization cast, it still maps to EocVolt, just as a nonzero byte did before. The Condition logic is untouched: lmtcharge picks MoreThan or LessThan. The rest of the rest-limit branch is untouched too. I should also search the codebase for other `(byte)` comparisons against these enums outside this file that have the same hidden dependence.

A test should build each of the four step kinds with lmtopt set to Eref and assert that CutOff1.Type is Voltage. It should then use each other eRefOption member and assert EocVolt. For the builder with a rest limit, it should check that eRestLimitType.Time gives a StepTime cutoff with MoreThan and the restLmtTime value, and that a non-Time rest type does not. These tests pin the behaviour to member names, so a later reorder of either enum cannot slip through unnoticed.